When a session is reset, the messages that were sent but not yet acknowledged get requeued in reverse order. They should come back in the order they were originally sent, still ahead of anything already waiting, so that resent messages reach the peer in their original sequence.

Right now the reset path clears the priority queues, then walks sendBuffer from the start and inserts each entry at index 0 of outBuffer. Each new insert pushes the earlier ones back, so the unacknowledged messages end up reversed. They do still sit ahead of the messages that were already in outBuffer. The comment even describes the reversal as if it were intended, but for a resend the original order is what matters. The simplest fix is to insert sendBuffer[i] at index i. That keeps the block at the front, in send order, ahead of the older waiting messages, and it avoids a separate reverse or a prebuilt list. An empty sendBuffer still leaves outBuffer untouched. The comment has to be updated to match.

The test should send "first" and then "second" at high priority on a connected client, call reset on the session, and assert that getOutBuffer yields exactly those texts in that order.